Sending an error report wipes the whole MelteRio folder in the user's Documents, along with anything the user saved there. Only the report's own files should replace those from an earlier report. Other files in the folder must stay untouched.

Right now this method deletes the Documents MelteRio folder recursively whenever it exists, then recreates it. It then copies each file from tempDir into that folder with File.Copy without overwrite. That call only works because the folder was just emptied. The same delete-and-recreate also runs in the other report dialogs that set docPath. Any file the user keeps in that folder is lost without warning. I'll drop the directory delete and keep Directory.CreateDirectory, which does nothing if the folder already exists. File.Copy then has to pass overwrite true, because a same-named file from an earlier report will now be there.

I'm not clearing the folder selectively, because I can't tell our old files from the user's. Overwriting by name covers exactly the files we produce. In Init the report paths are built by name, so the old settings zip, screenshot and log should be deleted up front there. The other dialogs probably need the same review. A test should leave a foreign file plus a stale report file in the folder, then check that the foreign file survives and the stale one is replaced.